Cloning a UniversalDataParamSet, like the other parameter-set wrappers, yields a C# object that never frees its native copy. Every clone leaks unmanaged memory. Clone results should be owned by the caller's wrapper, so that disposing or finalizing them releases the native copy.

At present UniversalDataParamSet.Clone calls the native UniversalDataParamSet_Clone and wraps any non-zero pointer with ownership set to false. The doc comment even says the wrapper does not take ownership. A native clone is a fresh allocation that nothing else holds, so with swigCMemOwn false, Dispose skips the delete and the copy leaks. The fix is to pass true to the constructor, so the wrapper owns the pointer the way objects from the public constructors do, and to correct the comment to match. The null path, where a zero pointer returns null, stays as it is.

The same false-ownership pattern runs through the sibling Clone methods, such as the password, RSA, PIN and user-entry sets. They need the same change so that behaviour stays consistent. The generator's typemap probably needs a look too, or regeneration will bring the bug back. A test should dispose a clone and check that the original stays usable. It should also check that the clone's native copy is freed exactly once, with no double delete.